Several local names in the game UI code are misleading and make the code harder to read. The announcement flag in the game screen has a stuttered name, `announcementShowShow`. A loop variable is named `CPlayer`, which is the same as its own type. This is purely a readability cleanup. Names should describe what they hold, and nothing about how the game behaves should change.

In CUIGame, the field `announcementShowShow` is the flag that tells the announcement update that the head of `informationList` still needs to be displayed. When it is true, the message text is set, the "announcement" animation plays, the timer is set to 2.5f and the flag is cleared. After the timer runs out, the message is removed from the list and the flag is set back to true. The doubled word adds nothing, so I'll rename it to `announcementShow` in the declaration and at all three places it is used. In the loop over `Main.scenarioManage.mapPlayer`, the local is declared as `CPlayer CPlayer`. That compiles, but it is confusing because `CPlayer.m_oid` looks like a static member access. I'll call it `player`.

The same cleanup applies in the related files: `Hero` becomes `attacker` and `Missile` becomes `ray` in CPlayer, `AddNameData` becomes `AddPlaneLvData`, and `pSprite` becomes `pPrefab` in `GetPreset`. The announcement field and `AddNameData` are private and the other names are locals, so nothing outside their own classes can reference them. Still, I should search the project for `announcementShowShow` in case it appears anywhere else. There is no logic to test. The checks are a clean compile and a quick play-through confirming that announcements still show one after another.